Compiling a procedure that has no recognised code line fails: there is no code range, yet compilation carries on as if there were one. Intellisense line analysis also breaks when no syntax tree exists yet. Both should simply do nothing in these cases rather than error.

In the procedure compile path, after setting up Locals and calling afh, the code goes straight on to check for form scope and then works with the procedure's code. Code is only read after a line that Procedure recognises (ParseCode), so a procedure without such a line has a CodeRange whose StartLocation is Nothing. Later steps probably dereference that range. The simplest fix is to return early right after afh is called, when StartLocation is Nothing. I keep the Locals setup before the check because it seems cheap and probably expected by other code. An empty code range just means there is nothing to compile.

AnalyzeLine passes SyntaxNodeMain to NodeBeforeOffset. Before any parse has run, SyntaxNodeMain can be Nothing, so I guard that at the top and return without offering assistance. Tests should cover compiling a procedure with no code line and calling AnalyzeLine before any parse, and check that neither one throws.